For recurring vouchers on day basis 'D', the voucher count is truncated instead of rounded up. A range of 10 days with an interval of 3 gives 3 vouchers rather than 4, so the last partial period gets no voucher. Every started interval should produce one.

Today recurrTime takes the inclusive day count, dtpToDate minus dtpFromDate plus one, and casts it to float. Math.Ceiling is applied to that whole number of days, where it does nothing. Only after that is the result divided by NoOfDaysMonths, and the int cast truncates the quotient. The comment even says truncation is intended, with 10 days and an interval of 3 giving 3. That drops the trailing partial interval. The fix is to move the parenthesis so the division happens inside Math.Ceiling. The float division then rounds up before the cast, giving 4 in that example. I am not adding integer ceiling arithmetic. The shape of the existing expression already shows what was meant, and moving one bracket is the smallest correction. I will also update the comment to match.

The guard NoOfDaysMonths > 0 stays as it is, so a zero interval still skips the division. The existing fallback then yields one voucher when the count comes out as zero. Exact multiples do not change: 9 days with an interval of 3 still gives 3. Tests should cover 10 days with interval 3 giving 4, 9 days giving 3, and a single-day range with interval 1 giving 1. They should also cover a range shorter than the interval, which now gives 1 directly.